This module no longer builds: its checks on a table's data source type and feature type refer to enum member names that the shared type library apparently no longer uses. I want it to compile against the current `enumDataSourceType` and `sellaTia.TypeLib.enumFeatureType` names. Saving must still work as before: the right tables are written, source columns are filled for the right source types, and style blobs are stored only for spatial tables.

The save loop only calls `UpdateGeneralTable` when `DataSourceType` equals `enumDataSourceType.INTERN`. When a row is filled, `source_name` is set for `UNCLASS`, and both `source_name` and `source_reference` are set for `UNKOWN_LINKED`. `STYLE` is stored from `DefaultStyle` only when `FeatureType` is not `enumFeatureType.NONE`. Those member names seem to be gone from the enums, and other modules carry their own stale names too, such as `objStandAloneTable`, `tfNonSpatialTable` and `enumPolyline`. So the fix is to map each old member to its current counterpart rather than add compatibility aliases or go back to raw integers.

My mapping is `INTERN` to `unEd`, `UNCLASS` to `dstNone`, `UNKOWN_LINKED` to `dstDATABASE`, and `NONE` to `ftNonSpatial`. The first and last look clear-cut. The two source-name branches are more of an inference from meaning, so I should confirm them against the enum definitions. A wrong pairing would compile fine but write source columns for the wrong tables. The comments here still use the old names and probably want refreshing. A test should save tables of each source type and check three things: only the internal ones go through `UpdateGeneralTable`, the source columns are filled exactly for the two mapped types, and `STYLE` is Nothing for non-spatial tables but set for spatial ones.